Three things in the main window, the material editor and the detection statistics panel misbehave. Clicking Start while an earlier start or stop still holds the main window can still disturb that run's lock. In the material editor, cancelling the 3D-data file dialog (opened by double-clicking the keyboard logo) or the key-name file dialog shows a "3D扫描完成" or key-name "completed" message as if something loaded. In the statistics panel, clicking a key marker whose row is not yet selected shows the row's data in the property grid, not the clicked key's result. Each should behave correctly and be covered by tests.

The Start handler waits on MainUiSemaphoreSlim for 1 ms inside its try block, and the finally releases it. A click that fails the wait returns early but still releases a slot it never took. That frees the lock held by the running start or stop, or raises the count, so a later click can get through while that run is still going. The wait has to move in front of the try, so the finally only releases what this click holds. The test takes the semaphore itself through reflection on the private static field, clicks btnStart, and checks that Bootstrapper.IsStarted stays false and CurrentCount is still 0. Then it releases the slot so later tests are not blocked.

In the editor, both labKeyboardLogo_DoubleClick and buttonRoiKeyName_Click start with success = true. An early return from a cancelled dialog therefore reaches the else branch and reports a completed load. I will start success at false and set it only after the work finishes. The error box then shows only when a message is set, and the completion box only when success is true, so a plain cancel shows nothing. The test raises the label's double-click through ToolStripItem.OnDoubleClick and clicks buttonRoiKeyName. It expects exactly one "自动匹配按键名称" box, which is probably the confirmation prompt, and no "3D扫描" or "按键名称配置" box. That relies on the test harness cancelling file dialogs, which I still need to check.

In the statistics control, the handler sets propertyGridRoi.SelectedObject to the result first and selects the grid row afterwards. RowStateChanged then replaces it with the row's DTO. Setting the property grid after the row is selected fixes that. The existing test only clicks key A, so it does not catch this. I will extend it to click key B and assert that the grid shows a KeyResult named B and that row 1 is selected.